The Firebase binding code for `Timestamp` is hard to read and awkward to call. Parameters carry meaningless names: `CompareTo` takes `a`, and `WriteToParcel` takes `a` and `b`. IntelliSense and named arguments are therefore useless for these methods. The method bodies are also cluttered. They cast arguments that are already Java objects back to `Java.Lang.Object` to read their handle, and they assign results to a throwaway local before returning them. The goal is clearer parameter names (`other`, `dest`, `flags`) and simpler bodies, with no change to JNI signatures or runtime behaviour. Related Firestore bindings should get the same cleanup.

Right now, in the `Timestamp` binding, the `Nanoseconds` and `Seconds` getters and `DescribeContents` each call `_members.InstanceMethods.InvokeAbstractInt32Method` or `InvokeAbstractInt64Method`, store the result in `__rm`, and return it on the next line. `CompareTo(Timestamp? a)` and `WriteToParcel(Parcel? a, ParcelableWriteFlags b)` build a stackalloc'd `JniArgumentValue` array named `__a`. For non-null arguments they put `((global::Java.Lang.Object) a).Handle` into it, or `IntPtr.Zero` when the argument is null. The flags go in as `(int) b`. After the invoke, `GC.KeepAlive(a)` runs in a `finally` block.

Nothing here is functionally wrong. The cost is in readability and usability. Parameter names like `a` and `b` show up in the public API, so callers see them in tooling and must use them with named arguments. There is a second problem: the array is also called `__a`, differing from the parameter `a` only by the prefix, which makes the bodies easy to misread. The cast to `Java.Lang.Object` is probably redundant, because `Timestamp` and `Parcel` both derive from it and expose `Handle` directly. The `__rm` temporaries add nothing for primitive returns.

My plan is to rename the parameters to `other`, `dest` and `flags`, which read naturally for a comparison and for a parcel write. I'll rename the array to `__args` so it matches the other Firestore bindings. I'll drop the casts and return the invoke results directly. I'll keep the `__rm` local where it is actually used, such as the object-returning static calls that pass `__rm.Handle` to `GetObject`. One alternative is to leave the cast in place as a guard against a user type hiding `Handle`. But the types involved are the framework's own, so the cast only obscures intent.

Care is needed in a few places. The `GC.KeepAlive` in each `finally` must follow the rename, or it would refer to a name that no longer exists. The null path still has to produce `IntPtr.Zero`, and `flags` still has to be sent as a plain int to match the `I` in the signature. The `__id` strings and `Register` attributes stay as they are, so Java dispatch doesn't change. In the Firestore files, the listener arguments are interfaces like `onCompleteListener`, and I'll keep their casts. I'm not sure those interface types expose `Handle` without them, so I only simplify the ones with class types. The renames are source-breaking for any caller that passes arguments by name, which probably needs a look across the project and a release note.

Tests should confirm that `CompareTo` still orders timestamps correctly and accepts null without throwing on the managed side. They should also check that `WriteToParcel` round-trips a `Timestamp` through a `Parcel` with its seconds and nanoseconds intact. Finally, the public surface should expose the new parameter names, while the `Register` attributes and JNI signatures stay the same.